The document manager keeps every open Word session in one static map that all instances and threads share. Nothing guards that map. When several requests create, open, fetch or close documents at once, the map can be corrupted, or a freshly created document can vanish from it. A caller then gets an error for a session it just opened. Exports run concurrently on the server, so each session has to stay reachable until its owner fetches or closes it. Duplicate session IDs should still be refused as they are today.

Today `DocxCache` is a plain `Dictionary<string, DOCX>` behind a static field that the getter creates lazily, with no lock. Two threads arriving before the field is set can each build their own map. Whichever assignment loses takes its entries with it, so a session added there is simply unreachable afterwards. Past that start-up race, `CreateWord` and the byte-based open both call `Add`, `GetDocxFile` reads with the indexer and later calls `Remove`, and `CloseWord` calls `Remove`. All of these can overlap on a collection that is not built for concurrent use. The class comment already admits this.

I'll create the map once, as a `static readonly` field initialized with the class, so every thread sees the same instance and the lazy check goes away. Then every read, add and remove on it runs under `lock (DocxCache)`. The map is private, so locking on it is contained. I considered `ConcurrentDictionary`, but its `TryAdd` semantics differ. The code relies on `Add` throwing when a `SessionID` repeats: that DOCX is never cached and the caller gets the exception. A lock around the existing calls keeps that behaviour exactly and changes nothing else.

I keep each lock as narrow as the single map operation. Building the DOCX from templates or bytes, and the work in `GetDocxFile` between the lookup and the `Remove`, stay outside the lock, so one slow document doesn't stall every other session. A missing key still throws from the indexer inside the lock. `lock` releases on the way out, and the surrounding try/catch handles it as before. Removing an absent key stays harmless. The methods between open and close probably look sessions up in the map as well. Each of those reads needs a look, because any one left unguarded reopens the race.

A test should start many threads that each create or open a document, fetch or close it, and check that every session ID is found until its own close, with no exceptions. The existing session test should keep passing: a fetched session can't be fetched twice, and a closed one rejects later calls.